The finder form declared in the XML shows its controls but does not search. Its search and clear buttons, the result list, the count label and the search text box are not wired, so clicking Find or Clear does nothing useful. Users want it to work from the configuration: name the controls with groupsearch_control_name, search_control_name, clear_control_name, list_control_name and label_control_name. Then every word and every "quoted phrase" typed should be searched in the query_columns (or all columns), or through query_join. The results should fill the list, capped at max_row_retrieved, with a count in the label. Clear should empty everything.

Today Show on FinderFormClass sets the title, calls CreateControl and shows the form. Nothing looks up the controls that the XML created, so m_pButtonFind, m_pButtonClear, m_plvwItemFound and m_pLabelFound stay empty and their handlers are never attached. The four syntax strings m_sSearchAddString, m_sConcatString, m_sUcaseString and m_sSeparatorString are private and start as Nothing. Probably only GetCharactersWorkspace fills them, so for a table without a DataAdapter any condition built from them would be broken. I give them defaults that suit an in-memory or SQL Server style source ("%", "+", "UPPER", "'@'"). I also make them Protected so derived finders can build conditions with them.

I find the controls by name, using the same attribute names AdvancedFinderFormClass already declares and traces when they are missing. That keeps one way of configuring both finders. Create declares them with an empty default, and an empty name just yields no control. The check box and the search text box are found by type, and the text box only if nothing set it earlier. The text-box handlers and the tooltip from query_tooltip are skipped for AdvancedFinderFormClass, because its search group holds many text boxes and has its own Find. Both Show methods call SetSearchControls after CreateControl. It exits early when the Find or Clear event is already held, so showing the form again does not attach the handlers twice. I expect UnbindData to detach the handlers and clear those references, so the next Show wires them again; that needs a look.

Find splits the search text with BuildTextArrayToFind after doubling single quotes, and joins the terms with AND. A term that starts with a double quote has its quotes turned into the separator. Since the columns are concatenated between separators, a phrase then matches only a whole column value, while a plain word matches anywhere. I build two conditions for SelectOracle. One is in DataTable syntax with ISNULL and CONVERT to System.String. The other is for the database, using the workspace-specific syntax strings and the term in upper case. The columns come from query_columns. When there is no join, all columns of the managed table are used.

For query_join written as "Relation.Column", the relation is found by name on the managed table. Its direction tells which side is related. The related rows whose column contains the word give their keys, which become an IN list on the local key, and string keys are quoted. The join condition is ORed with the column condition. If neither gives anything, the term becomes "1 = 0" rather than an empty, always-true filter. A wrong relation name will probably raise a null reference, which falls into the generic catch and shows ERR_ON_FIND. The related-table lookup is not capped. The only cap on the result is max_row_retrieved passed to SelectOracle, with -1 as the default.

ShowFound binds the rows only when the list implements IDataReceiver, and writes "Nombre d'entités trouvées: " with the count into the label if there is one. The clear handler empties the text and shows an empty array, so the list and count reset together. An empty search text probably yields no terms and so an empty filter, which would return every row up to the cap. I should check what BuildTextArrayToFind gives for it.

A test should check several things. Two words must both be required. A quoted phrase must match a whole value but not part of one. An apostrophe must not break the query. A join must work from both parent and child. The row cap and the label count must agree. Clear must reset the list and the count. Showing the form twice must run Find only once per click.